The Perlin-based shake offset is lopsided. With range.x of 2, the x offset runs from about -1 to 3 instead of being centred on the start position. Because of this the object drifts in the positive direction while shaking. The offset should be symmetric, roughly -range to +range on each axis.

Right now offsetX is computed as (-0.5 + PerlinNoise * 2) * range.x, and offsetY is built the same way. PerlinNoise returns roughly 0 to 1, so the bracket spans about -0.5 to 1.5. Scaling by range gives -range/2 to 1.5·range, which is the -1 to 3 the comment describes for range.x 2. The bug is the order of operations: the doubling applies to the noise before it is centred. Centring first, (-0.5 + noise), gives -0.5 to 0.5. Multiplying that by 2 and then by range gives -range to +range, which is symmetric around _startPosition. I could instead rewrite this as noise * 2 - 1, but keeping the existing form with the parenthesis moved is the smallest change. I also update the comment so it says -2 to 2.

PerlinNoise can slightly exceed 0 to 1, so the bounds stay approximate either way. The z axis is untouched. Other callers tuned to the old, larger offsets probably need their range values looked at. A test should sample many frames and check that the mean offset is near zero and that values stay within about ±range.